The debug overlay has no test that drives it the way a player does: pressing its toggle key, moving focus between the cheat buttons with the arrow keys, and pressing one with Enter. Nothing checks that the shown state survives when the overlay is torn down and a new one is created, as happens on a scene reload. We want one test that covers this whole keyboard path from start to finish, so that a broken toggle key, broken focus movement or lost visibility after a reload shows up as a test failure rather than being found by hand.

The existing tests in this class handle the debug overlay by setting `gui.State` directly, for example to `States.Off`. They never press a key. So the link between the keyboard, the overlay's state, focus movement among the cheat buttons, and submit has no coverage. The overlay's state is also probably stored in PlayerPrefs under "DebugGUI.State". No test confirms that a fresh overlay picks it up.

I will build the overlay the way its scene holds it. The GameObject starts inactive so that its fields are wired before any enable logic runs. Its block-input reference is the input manager's `m_BlockInputForDebug`. A `CheatMonitor` whose win and lose flags are `BoolVar` assets sits as a child, with an `FPSMonitor` beside it. Then I activate the GameObject. Since I rebuild the overlay mid-test, this setup belongs in a small helper. Input has to go through the real keyboard device, not the state setter. A second helper presses a key, runs a frame, releases it and runs another frame, so each key counts as exactly one edge.

The test first stores `States.Off` in PlayerPrefs so the overlay starts hidden. It runs one frame, then taps F3. It asserts that the state is `All` and that the cheat monitor's `Owner` is this overlay. The cheats' first row is Win then Lose, so pressing Right and then Enter should set the lose flag and leave win unset. That pins down focus movement and submit together. Next I destroy the overlay and build a new one. It should be visible at once, with the new overlay as the owner, which shows the persisted state was applied. A further F3 should hide it.

Keyboard state would leak into later tests if a key stayed down after a failed assert. So the body goes in a try/finally that resets the keyboard device. I leave the `DebugGUI.State` preference at whatever the test left it, because the existing tests set the state explicitly anyway. That should still get a look if other tests start to depend on the stored value.